Several tests repeat the same setup and lookup code. One test reads a Spine animation's private name through inline reflection, and two places build the buy-stamina panel's parts separately and have already drifted apart. These steps should come from one shared place so the tests stay consistent.

In BattleTests the walk check calls typeof(Spine.Animation).GetField("name", Instance | NonPublic).GetValue(moving) inline. That returns an object, so Assert.Equal compares "walk" against an untyped value. It is also a verbose pattern that other tests will probably copy. I plan to add a small generic static reader, Field<T>, on the MainMenu test-staging class, next to the other helpers there. The line then becomes MainMenu.Field<string>(moving, "name"), which is typed and in one place. If a Spine update renames the field, GetField returns null. The helper should probably fail with a message that names the field, not throw a bare null dereference.

The same cleanup applies to the buy-stamina panel. BuyStaminaTests and the MainMenu setup each build staminaFill and getStamina, but only the MainMenu version sets getStamina.panel. I will share that construction as BuyHpParts. BuyStaminaTests also indexes the newest TipInGame without checking for an empty list, so I will make the tip lookup a static BuyHpTip(panel) that returns null when there is no tip. After the change, the "walk" assertion and the existing tip assertions should still pass.